Lifts and the vault door misbehave in online play. If a rider leaves a lift and steps back in just as its doors close, the lift does not reliably reopen and show its buttons. Two lifts should be able to carry riders to their floors at the same time. A lift that has cycled its doors for a bot should still show the up/down buttons once the player steps in. The vault door should swing open to about forty degrees and stop, instead of turning on without end. These should all hold, and be pinned by tests.

The vault door's opening coroutine waits 8 seconds, plays the open sound, then loops while door.transform.localRotation.y is below 40, adding 0.01 to the quaternion's y each frame. A quaternion component is not an angle. Once the rotation is normalised it probably never gets near 40, so the door keeps turning and never settles. The fix is to step localEulerAngles.y by one degree per frame until it reaches 40. The existing vault test only checks that the rotation is positive 0.2 seconds after the swing starts, which would pass with either loop. I will extend it: wait two more seconds, then require localEulerAngles.y to be between 40 and 41. The one-degree step can overshoot by less than a degree, which that range allows. I rename the test so its name states the angle.

The lift problems need several tests. In the first, the player enters Lift0, waits three seconds so the doors begin to close, leaves, and re-enters at once. Four seconds later the UpButton must exist and doorCloseCol must be enabled. That means the lift has accepted the rider again rather than keeping stale state from the exit. In the second, the player rides Lift0 up, leaves it, enters Lift1, and presses up again. After eight seconds both lifts must sit at y = 6, within two decimal places. This catches any shared state that makes one lift's journey cancel or block the other's. I still need to look at how LiftController tracks its rider and its movement to find where that state leaks between lifts or between entries.

The bot case already checks that a lift opens and closes for a bot without showing the player's buttons. I will extend it: the bot leaves Lift1, the player enters, and three seconds later upBtn must be active. This guards the other side of the rule. Hiding buttons for bots must not keep them hidden once a real player arrives. The test is renamed to say so.

These tests rely on named objects such as Lift0, Lift1, UpButton, Player(Clone) and Bot(Clone), and on the timing the tests assume. The lift fixes in LiftController and any related scripts must keep to those names and delays, or the tests will drift from real behaviour.